The grid's single-step command breaks after the grid's contents change. If I click a row near the bottom, open a shorter script, and single-step, it should run that script's first row. Instead it starts from wherever the old cursor was. After deleting rows so the remembered position is past the end, single-step should still run a row that exists, not fail or do nothing.

The single-step handler reads m_dataGridLines[m_row] with no check on the bounds. m_row is the position remembered from the last cell click or step, and nothing resets it when the grid is repopulated. Take the test case: the user clicks row index 3 of a four-row grid, then loads a three-row file. m_row now points past the end of the new list, so the indexer throws or the step lands on a stale row. Deleting rows has the same effect. The fix has two parts. When the "file loaded" status arrives, m_row resets to 0, because a fresh script should step from its top. In the step handler, m_row is clamped to Count - 1 before it is used, which covers deletes and any other shrink. I clamp rather than reset to 0 after a delete, because the user probably expects to stay near where they were.

An empty grid would clamp to -1, so that case still needs a look. The test helper Open in the script-file tests has to become public so the grid tests can reuse it. The test should cover both paths: stepping right after opening a shorter file, then selecting the last row, deleting it, waiting for the count to drop to 2, and stepping again. Each step should report "OK : ".